The registry helpers on RegistryKey that this window uses to read and write window state and the selected tab are being renamed so their names state the integer width, with GetInt32 and SetInt32 in place of GetInt and SetInt. This window still calls the old names. Move it to the new names so it keeps saving and restoring its size, state and last tab exactly as before.

The window restores its layout from the user registry sub key. It reads WindowState through ReadWindowState and the last selected tab of tcTab through registry.GetInt, with 0 as the default, which falls back to the Bunker Price tab. SaveWindowPosition writes Width and Height with SetDouble, and it writes the cast WindowState and tcTab.SelectedIndex with SetInt. The helper rename leaves these calls pointing at old names, so I switch each one to GetInt32 or SetInt32. That covers the tab read, the two writes, and the read inside ReadWindowState. I pass the same arguments and the same defaults, so behaviour should not change. The Double calls stay as they are, since only the int pair is being renamed.

There is no need for an alias for the old names here, because every caller in this file moves at once. Other callers across the project probably need the same update, and I should search for them. The minimized-to-Normal rule in ReadWindowState is untouched. A test should confirm that a saved Minimized state reads back as Normal, that a missing value yields 0, and that the tab index round-trips.